When a protocol runs a wideband tympanometry test and then a plain tympanometry test, and the protocol is run again so the wideband test holds two data sets for the ear, picking a data set from the 3D graph's context menu in the wideband view does not work properly. The choice should simply take effect, with the graphs refreshed and the picked data set marked as selected. Users comparing repeated wideband measurements need this to work no matter which test ran last.

After the graphs refresh, the wideband control looks up test data through TestDataManager using TestManager's CurrentTestIndex, not its own currentTestIndex, as the comment there already says. In a protocol where tympanometry follows wideband, the current test at that point is probably the tympanometry test. The lookup then returns that test's data, which is not null, so the early return is skipped. The code after it probably treats the data as wideband data when it sets the quality icon, and that fails when a data set is picked from the menu.

I could switch the lookup to the control's own currentTestIndex. But the comment marks the use of TestManager's index as deliberate, and changing which index drives this path could have effects elsewhere. The smaller fix is to cast the result with `as WideBandTympanometryTestData`. Data of any other type then takes the same path as missing data: the graphs still refresh and only the quality icon stays as it is. I will update the comment to say this. Other places that read test data through TestManager's current index may have the same problem and still need a look.

The test has to reproduce the real sequence. It builds a protocol with a wideband test and a tympanometry test, both set to auto run, and runs it again while answering the modal dialog, waiting up to 120 for the protocol-ended event. It then opens the 3D graph's context menu in the wideband view, clicks the first "DataSet" item and asserts that the matrix in that item's Tag reports IsSelected.